Choosing Fax with the mode buttons and then going back to Print in the print preferences should raise no error. The fax annotations show a preview of the paper, and that paper should offer the job's output sizes just as the document preview does. Afterwards the job's annotations should again be the print ones (anno_elements).

ApplicationFeaturesSource holds the features the handlers keep for themselves: the fax cover sheet text labels, the document preview paper at preview_context_placeholder/preview, and the adaptive-learning suggestion settings. The preview paper is added as supported and cloned from MediaSizes.JobLevelOutputSizeFeatures[0], so it offers the job's output sizes. The fax annotations' preview paper, ui_anno_elements_fax_paper, is never declared there. My guess is that when ui_mode switches to fax, the AnnotationHandler asks the model for that feature and fails because nothing provides it.

I could guard the lookup inside the handler instead, but the fax preview paper is a real application feature, and this source is where such features live. So I will register ui_anno_elements_fax_paper the same way as the document preview: supported, and cloned from the first job-level output size feature. I also need to update the class summary. The test comment in PrintPreferencesTests should mention the fax preview paper too. The test starts the UI, integrates an AnnotationHandler, and sets ui_mode to the fax multi mode and then back to the print multi mode. It should pin down that nothing is raised and that GetAnnotationCollectionEnum() returns anno_elements again.